The crown and car-edition progress counters sometimes stop one above where they should. When the remaining distance is small, the label can freeze at "1 UNTIL CROWN" or at one above the target instead of reaching the real value. Both counters should finish on the correct number.

Both counting coroutines start a float `i` at `fromScore` and step it down by `distanceToAnimate / interval`. They write `Mathf.CeilToInt(i)` to the label on each step. The loop condition casts to int first, `(int)i > toScore`, and that truncation is the problem. When the step is fractional, `i` can sit at a fraction above `toScore`, for example 0.5 when the target is 0. The cast turns that into `toScore`, so the loop exits. The label was last set to the ceiling of that fraction, which is one above the target. The old comment describes this early exit as if it were intended.

I'll compare the float directly, `i > toScore`, in both the crown and the car loops, and replace the comment. A step that lands a hair above the target now takes one more step. That step can go below `toScore`, and with a larger decrement the ceiling could then show a number below the target. So I still need to check whether the code after each loop sets the label to `toScore`. A test should animate a distance under 20 and check that the final label reads the target exactly.